The admin subscription pages no longer build against the current shared code. The module enumeration has been renamed to "...Management" style names, so pages that still point at the old Subscriptions module fail to compile and would not match up with menu and permission handling. The client viewer URL call from the subscription page also no longer fits the current builder signature. The subscription pages should compile again, identify themselves under the subscription management module, and keep redirecting to the customer viewer as before.

This page's ModuleID returns (int)Modules.Subscriptions. Across the admin pages the Modules values are moving to a consistent naming scheme: subscription management, subscription offer management, town management, supplier management, site management. The sibling subscription viewer is moving to Modules.SubscriptionManagement, and the offer page's MenuAssistant call is switching from SubscriptionsManagement to SubscriptionManagement. So this editor should return SubscriptionManagement as well. That keeps any module-based permission or menu lookup treating all subscription pages the same way. I am not adding an alias for the old name, because the offer page is also moving off its old name.

The customer redirect calls UrlBuilder.GetClientViewerUrl(typeof(Customer), id). The builder probably now takes a third argument, so I pass null to keep today's behaviour. I still need to look at what that parameter means and whether null is accepted. The redirect stays guarded by a non-null Customer and CustomerID. While I'm here I'm dropping the unused usings (Lister, Viewer, Elements, exceptions, error handling, resources, tabs), as the sibling pages do. I need to check that none of them is needed after the module rename. A test should check that ModuleID equals Modules.SubscriptionManagement and that selecting an item with a customer redirects to that customer's viewer URL.